In the socket read path, the buffer that gets filled from the device is called `myData`. The name is vague, and it reads badly next to `strData`. Rename it so it says it holds the raw bytes that just arrived. Readers can then follow the receive-and-decode step without stopping to work out what each variable holds. Behaviour must not change.

When `bytecount` is positive, this block makes an `ASCIIEncoding`, allocates a byte array of that size, and fills it with `JdkCommRead` on `m_jdkSocketHandle` with a 200 timeout. It sets `bytecount` to the count the call returns, decodes only that many bytes into `strData`, and passes the result to `DataReceived`. The array is called `myData`. That name says nothing about its contents, and it sits right beside `strData`, the decoded string. A reader can easily confuse the two or wonder which one is the real data.

I'm renaming the array to `receivedBytes` so it names both its type and its source. The variable is local to this block, so only its allocation, the read call and the `GetString` call need to change. Nothing else in the file or the project should refer to it. The existing comment about short reads stays, and so does the truncation to the returned count. That means no logic changes and no new test is needed. The current behaviour should just still compile and run the same way.